The ArcGIS map layer no longer builds against the current change-type enumeration. Its handlers still refer to Insert and Update for part and label changes. They need to use the current Add and Modify names so that added and edited parts keep refreshing on the map.

Right now the part-change handler switches on e.DataChangeType. Insert sends the part to AddPart, Update sends it to UpdatePart, and Delete has its own case. The label handler tests e.ChangeType against Insert to add entries to _partsLabelMap and _partsLabelPositions, and against Update for the modify path. Other handlers in the project are moving to one naming, DataChangeType.Add, Modify and Delete, in place of Added, Modified, Deleted and Rename. The enumeration has probably been consolidated, so Insert and Update probably no longer exist and this file will not compile.

I will map Insert to Add and Update to Modify and leave the Delete case as it is. The branch bodies do not need to change. I am not adding a compatibility alias, because the other handlers are being moved to the same names and I want one vocabulary. I still need to check whether Modify now also covers what used to be reported as a rename. If it does, this file's Modify paths will call UpdatePart and run the label-update logic for those events too. A test should raise Add, Modify and Delete part events and check the returned extent. It should also check that labels are added on Add and repositioned on Modify.